The cutting and dish pop-ups only work when their knife or dish confirm events are wired up from outside. The level tests do that wiring by hand, and the cutting test also wraps the pop-up's completion callback to see how it ended. In play, the pop-ups should respond to their own tools without any outside setup. Each cut or dish should count exactly once. The tests should stop patching the pop-ups and check the real outcomes instead: the counts, the pop-up closing, and whether the tool can still be dragged.

Right now the test's PlayToCuts has to find the pop-up's PopKnifeTool and add CutMiniGame.onKnifeHover to its OnHoverconfirmEvent itself. The comment there says this stands in for the prefab's persistent listener. The L6 test does the same for each L5DragTool in DishMiniGame, calling onToolHoverd with that dish. If a pop-up were supposed to rely on inspector wiring that isn't there, the game wouldn't count cuts or dishes at all, and the tests would hide that. So the joins belong in the pop-ups: CutMiniGame adds onKnifeHover where it looks up its children, and DishMiniGame adds a per-tool listener in its setup loop. That loop needs a local copy of the tool so each delegate gets its own dish.

The risk is a double join. If a prefab still has a persistent listener, each cut would count twice, so the tests should check the counters directly. After one cut, knifeHover should be 1. After each dish drag, finishnum should equal the number of dishes dragged so far. For that I read the private fields through Play.Get.

Once the test no longer wraps _CallBack, the cutDone field goes away. The success test waits for t2's scale to reach 1 and checks that the pop-up is gone. It also asserts that t21 no longer drags, which is the visible sign of success. The close test taps PopUp/Close, waits up to 5 for the clone to disappear, and keeps its checks that t21 is unfinished, still drags, and t2's scale stays 0.